The weapon save/load code in GlobalDataManager picks which stored stat to read or write by comparing the attribute to bare numbers 0 to 3, and seeds default stat values from WeaponPara using the same hard-coded row numbers. Nothing in the code ties those numbers to Damage, Capacity, CritRate and Zoom. This makes the code hard to read and easy to break if attributes are reordered or added. The code should say which attribute it means. Behaviour must stay the same: the same saved keys and the same defaults, so existing player saves still load.

Right now the setter and the getter for weapon data both cast the incoming `WeaponAttribute attr` to an int, `attrIndex`. They then switch on the literals 0, 1, 2 and 3. Each case maps to a PlayerPrefs key: "WeaponDamage…", "WeaponCapacity…", "WeaponCritrate…" and "WeaponZoom…", with either a "LevelWithIndex" or a "ValueWithIndex" suffix plus the weapon type index. When keys are missing, the initialisation loop writes defaults from `WeaponPara[i, 0, 0]` through `WeaponPara[i, 3, 0]`. The link between a number and a stat lives only in the comments and in the key strings next to it.

The real problem is that the switch works on the enum's ordinal and not on the enum itself. If someone reorders `WeaponAttribute` or adds a member before Zoom, these switches would quietly write damage into the capacity key. The compiler would not complain. Callers already pass named values such as `WeaponAttribute.Damage`, so converting to an int and back to meaning just adds a place where things can drift.

I'll switch directly on `attr` and use `WeaponAttribute.Damage`, `Capacity`, `CritRate` and `Zoom` as the case labels. The temporary `attrIndex` is then unused in both methods, so it goes. `typeIndex` stays, because the PlayerPrefs keys are built from the numeric weapon type. For the default seeding, `WeaponPara` is an int-indexed array, so I can't drop the cast there. Writing `(int)WeaponAttribute.Damage` and so on at least names the row. Another option would be a lookup table from attribute to key prefix, which would fold the four cases into one. But that changes the structure more than needed and hides the key strings, which people search for when debugging saves. I'd rather keep the explicit switch.

Edge cases matter more than usual here. The change is meant to keep behaviour identical. That only holds if Damage, Capacity, CritRate and Zoom currently have the values 0, 1, 2 and 3, as the comments about WeaponPara's row order suggest. I need to check the enum definition before relying on that. The `default` branches stay, so an attribute that isn't one of the four is still ignored by the setter. The getter still leaves `tempInfo` at -1 for such an attribute, assuming its default branch doesn't assign anything, which I should confirm. The setter's level range check against 0..LEVEL_AMOUNT-1 is separate from the attribute switch and doesn't change. Value writes still have no range check. None of the key strings change, so existing saves keep loading.

The same bare numbers show up elsewhere. The UI indexes `WeaponPara` with literal columns for the current stat and for upgrade prices. Game-mode checks compare `GetGameData(DataType.GameMode)` and `currentMode` to literal ints. Those should get the same treatment so the whole project names these values consistently. The upgrade price columns probably need their own enum members if they don't have them yet. I'll check what `WeaponAttribute` and `GameMode` already define before touching those files.

A test should pin down that for every weapon type and each of the four attributes, writing a level or value and reading it back returns the same number. It should also check that the write goes to the same PlayerPrefs key string as before. After clearing prefs and running initialisation, each "…ValueWithIndex" key should hold `WeaponPara[i, row, 0]` for the matching row. An attribute outside the four should still leave the stored data untouched on a write.